When the merge-surfaces component gets input surfaces that cannot be merged, it does not report this cleanly. It should stop and show the user a clear error that the surfaces could not be merged. Failing silently or with an unexplained exception leaves users guessing.

The component starts with mergedBreps and folds each remaining brep into it through Brep.MergeSurfaces. It takes the tolerances from the document and the 2D pick points from the X and Y of ptA and ptB. Nothing checks the result. If a merge fails and returns null, the next iteration passes null back into MergeSurfaces, and after the loop, if splitKinkyFacess is set, SplitKinkyFaces dereferences mergedBreps. That probably ends in an exception, not a useful message. I plan to check for null right after each merge. On null, I add an Error runtime message, "The surfaces could not be merged.", and return before SetData.

I check inside the loop, not once after it, because a failure partway through would otherwise feed null into later merges. It also means one bad pair stops the whole chain, which fits, since each merge builds on the last. The other surface-merging component has the same loop, so it gets the same check and the same message. A test should pin down that a non-mergeable pair produces that error, sets no output, and does not throw.